The geometry code in the decal clipper spells out `UnityEngine.Vector2`, `UnityEngine.Vector3` and `UnityEngine.Vector4` in full almost everywhere. Meanwhile the same file uses `Vector3` and `Mathf` unqualified right next to them. The mix makes long expressions in the region-distance, grid-building and cut-plane code hard to read and review, and it suggests two different vector types are in play when there is only one. I want the vector types written consistently in their short form throughout, with no change in what any of the code computes.

The file already uses `Vector3` bare in many places: `Vector3 centre`, `Vector3.Dot(d, r.A)`, the `InFoot` and `RegionDist` parameters. It also calls `Mathf.Clamp01` without a prefix. So the UnityEngine namespace is probably imported at the top, and the short names already resolve to the Unity types. The long-form spellings are noise left over from whenever the code was written. One place shows the problem clearly: `Vector3.Dot(new UnityEngine.Vector3(...), hit.P)` puts both spellings of the same type in a single expression. A reader has to stop and ask whether they differ.

The need is purely legibility. `RegionDistFast`, `RegionDist`, `SegmentsCross` and the grid construction in `GridOf` are dense arithmetic. Writing `UnityEngine.Vector2` twice in a tuple deconstruction, or three times in a local `Cross` helper signature, doubles the line length without adding information. I will replace every qualified `UnityEngine.Vector2`/`Vector3`/`Vector4` in this file with the short name. That covers the fields `cellPoly`, `cellNext` and `cuts`, the `out` parameters of both region-distance methods, the loop variables over `S.CutPlanes`, `S.ClipPlanes`, `r.Domain` and `r.Loops`, the edge-list element type in the grid, and the cast on the cloned cut planes. The static calls `Vector2.Dot` and the `default(Vector4)` initialisers get the same treatment.

I could go the other way and fully qualify every `Vector3` and `Mathf` for uniformity. That makes the code longer still, and nothing in the file needs disambiguation. Another option is a `using` alias per type. That adds indirection for a namespace that is probably already imported. The short form is the lighter choice.

The real risk is ambiguity. If the file, or a global using, also brings in `System.Numerics` or any other namespace that defines `Vector2` or `Vector4`, the bare names become a compile error. A worse case is a type that silently resolves differently and has other members: `sqrMagnitude`, lowercase `x`/`y`/`z`/`w` fields, unary negation on `Vector4`. I need to look at the using directives at the top of the file and at any project-wide usings before trusting the change. Because `Vector3` already compiles bare and mixes freely with the qualified form, Unity's types probably win today. But `Vector2` and `Vector4` have not been tested bare in this file, so I should check them separately. Public signatures like `RegionDist(CoverRegion, Vector3, out Vector4)` keep the same underlying type, so callers elsewhere are unaffected at the binary and source level.

Nothing else needs to change. `CoverRegion.Loops`, `CoverRegion.Domain`, `S.CutPlanes` and `S.ClipPlanes` are declared elsewhere, and their element types stay Unity vectors. The `RegionGrid.Edges` assignment must still match that field's declared type, which it will if both name the Unity `Vector2`. I leave comments and behaviour alone. The plane flipping for cuts, the parity toggling in `RegionDistFast` and the strict crossing tests in `SegmentsCross` are untouched.

For verification, the key check is that the project builds with no ambiguity errors. Beyond that, existing tests around `RegionDist`, `RegionDistFast` and clip distance should give identical results before and after. A useful pinned case is a square region loop: check that a point inside returns a negative distance with a plane facing outward, and a point off the grid returns at least one cell. That confirms the vector arithmetic still binds to the same operators.